When the section dialog opens with existing section blocks, sections added later can get row keys that clash with the rows already listed. Separately, looking back for the previous calculated point can end up with an undefined point when no earlier section has one. Both should behave correctly.

In the setup routine, _nextHashtableKey is set to 1001 only after the block that runs when _sectionBlocks.Count is above zero. That block hides the matrix, does its work and shows it again. It probably fills the matrix with one row per existing section, handing out keys as it goes. The reset then moves the counter back to 1001, so the next section added reuses a key that is already taken. I move the reset ahead of that block, keeping the comment, so both the initial rows and any later ones count up from 1001.

In the nested class, the backward loop over _outer._sectionBlocks writes each CalculatedPoint straight into previousPoint. When no earlier block has a defined point, the loop runs out with previousPoint set to block 0's value, which may be null or undefined, and whatever it held before is lost. I read each point into a local candidate and assign previousPoint only when the candidate is non-null and IsDefined(), then break. A test should cover reopening the dialog with existing sections, adding one and checking for a fresh key. A second test should have no defined earlier point and confirm previousPoint keeps its previous value.